The shop's success dialog, MyStoreMessageSuccess, duplicates the label, OK button, colours, layout and show behaviour of the plain MyStoreMessage notice. The two drift apart easily. The success dialog should reuse the plain notice and only add its second button and its own wiring, while both keep looking and behaving the same.

Today MyStoreMessage keeps Label_1 and Button_1 as private fields. Its only constructor shows the dialog itself. MyStoreMessageSuccess is a separate Dialog that rebuilds the same label, button, background colour and effects in its own InitializeWidget and SetWidgetLayout. I want MyStoreMessageSuccess to derive from MyStoreMessage. A subclass can't use the existing constructor, because that one calls Show() before the subclass has added Button_2 or set the button texts and handlers. So I add a protected parameterless constructor that passes null, null to the Dialog base, runs InitializeWidget and setSizeonShowing, and leaves showing and button wiring to the subclass. Label_1 and Button_1 become protected so the subclass can set text and position, for example centring Button_1 when only the OK button is shown.

The subclass needs rewriting to add Button_2 on top and call Show() itself. Tests should pin down a few things. The top dialog is still typed as MyStoreMessage or MyStoreMessageSuccess. Label_1 carries the expected message. Tapping Button_1 still reaches the right handler.